When a vector download to the IXNEBEX fails, the board behaves as if the download succeeded. After the error message is dismissed, the form runs its normal post-download routine, which as far as I can tell also starts playback. That means playback starts with a vector that never arrived. This happens both when the async download reports an error and when setup fails before the download starts. After a failure, the controls, cursor and clock-detect polling should return to their idle state, and playback should not start.

Both failure paths, `device_DownloadDataVectorError` and the catch block in the download routine, call `device_DownloadDataVectorAsyncCompleted` directly so that the controls the download disabled come back. That handler is meant for a successful download. As I understand it, it also starts playback, so on failure the board is told to play a vector that did not load. The comment next to `timer_dcoDetect.Enabled = false` even says the error path reaches the re-enable through that handler. So the coupling is deliberate, but it is wrong.

I'll add a separate restore routine that undoes only the disabled state. It re-enables `button_play`, `button_download`, both vector selection boxes and `button_idlePattern`, resets `progressBar_downloadProgress` to its Minimum, turns `timer_dcoDetect` back on and sets the cursor to Default. `button_pause` stays disabled, since nothing is playing. I prefer this to giving the completion handler a "don't play" flag. That handler is wired to an event, and a flag would blur what success means there. A plain restore method keeps the two outcomes distinct.

The error event is probably raised from the download's worker thread. So the new method checks `InvokeRequired` and marshals itself onto the UI thread before it touches controls. The synchronous catch path already runs on the UI thread and goes straight through. I also need to reword the comments that say the error path relies on the completion handler. A test should force each kind of failure, one raised through the async error event and one thrown before the download starts. In both cases it should check that playback is not started, that the listed controls are enabled, that the progress bar is at its minimum, that the DCO timer is running again and that the cursor is the default.